When the board's product number refreshes the main display, a Level 1, 2 or 3 user gets the product-number button, the under/pass/over/tare weight buttons and the sub-menu panel enabled, even if their level permissions forbid them. Those controls should follow the configured level permissions; only Developer should get them unconditionally.

UpdateCurrentProductDisplay on the main display runs after UpdateDisplayUser has applied per-level permissions. For a logged-in Level1, Level2, Level3 or Developer user, it then forces buttonProductNo, buttonUnder, buttonPass, buttonOver, buttonTare and panelSubMenu2 to true. That overrides what UpdateDisplayUser just set, so a restricted operator regains weight editing as soon as the product display refreshes. I plan to keep the single group check and have Developer default to true. For each of Level1 to Level3, I read IsMainDisplayProductNo, IsMainDisplayWeightSetting and IsMainDisplaySubMenu from the matching entry in ParentForm.CurrentUserGroup. The four weight buttons share one flag. Admin, NotLogin, LogOut and None stay untouched, and I update the comment to say so.

For the test, I extend the existing level-1 scenario. I go back from the menu and call UpdateCurrentProductDisplay directly with the main form's current status, product, judgment set and weight data. Then I assert that buttonUnder stays disabled.